In two FindIndex lookups, the anonymous delegate's parameter has the same name as its type (PatientProblem, DTSSNOMEDItem). Each is followed by a call to a static factory on that type, so the code is confusing to read and it is easy to mistake an instance for the type. The lookups should read clearly and keep their current behaviour.

Two lookups are affected. When restoring the associated problem, the code searches _patientProblems with a delegate whose parameter is named PatientProblem and compares its IEN to apIEN. If nothing matches, it calls the static PatientProblem.GetPatientProblem on the very next line. The DTS pick-list check has the same shape: a parameter named DTSSNOMEDItem is compared on EasyText, and then the static DTSSNOMEDItem.GetDTSSNOMEDItem is called. The C# compiler resolves these names correctly by scope, but a reader has to stop and work out which occurrence means the instance and which means the type.

I am renaming the parameters to problem and item and updating their single uses inside each delegate. Lambdas would be a larger stylistic change, and the goal here is clarity without side effects. The comparisons stay the same: IEN.Equals(apIEN) and EasyText.Equals(bsRec.Piece(U, 4)). The appending logic after each lookup also stays the same. No other files are involved. Behaviour should not change, so any existing test is enough. Ideally such a test checks that a missing saved problem or SNOMED item is still appended, and that an existing one is not duplicated.